The picture-attribute strings built from the posted form use the `{rendie:...}` separator tokens. The rest of the project is moving to the `{taldebex:...}` separator family. This builder should produce the new separators so that whatever splits `PhotoUrl` later keeps parsing it correctly.

This code loops over the colour groups in `bgcolorArr`. For each group it walks `PicOrWordArr` and builds `LoopAttributes` from the picture, `ClassID` and `modelid`. Each picture is introduced with `{rendie:##}`, and `{rendie:#}` sits before the `ClassID x modelid` size pair. Groups after the first are prefixed with `{rendie:###}`. The other gatherers, the collection code that seeds "颜色{...}…宽x高", the bracketed `[rendie:1..3]` builders and the collector test are all switching to `taldebex`. If this file kept emitting `rendie`, its output would probably no longer split with the rest.

I am changing only the token prefix. I keep the `#`, `##` and `###` markers and the "x" between `ClassID` and `modelid` exactly as they are, so the structure stays the same. I am not pulling the separators out into a shared constant, because the sibling files use literals. Parsers and stored data that still expect `rendie` need a look separately. A test should check that a two-colour form yields the first colour, then `{taldebex:##}pic{taldebex:#}WxH`, then `{taldebex:###}` followed by the second colour and its pictures, and that no `rendie` text remains.